The boss advent information popup (BossTgAdrThongTin) cannot be built in this project. It relies on a main controller, a boss/game-data controller, a game-state controller, a text helper and an image cache that this codebase does not seem to have, so the file does not compile. We need the popup to work with what the project already uses: the game manager for reward and event-boss data, the boss guardian state for raid data, I2 localization for its labels, and the UI manager for closing. It should still show rewards, the last killer, the time remaining and the boss art.

Right now the popup reaches all of its data through controller objects. Reward definitions come from mainController.GdController and controller.GdController, and the event boss id list from mainController.GdController. The last killer, the boss advent list and the chance id come from controller.BgsController. Labels go through Common.GetText, and the countdown through SELSARIA.Common.GetTextEventTime. Both the join button and the close path call mainController.GameStateController.ChangeState(GameStateList.HOME). The boss texture arrives through UnityAssetCacheManager.handler. None of these seem to resolve in this project. That is the whole reason the class fails to build. The popup's logic itself is fine.

I want each dependency mapped to the nearest thing the project already has, not a new controller layer to copy the old shape. Raid state (resRaidPhobanData, bossAdvent, isADBossJoinWar) moves to BossStargGuardian's static members, which I think is where the project keeps that boss state. Rewards and event boss ids go on GameManager.Instance as a GifOfOrderData and a List<int>. The art key becomes the constant GameManager.KEY_BOSS_AD_VENT. Text lookups use I2.Loc.LocalizationManager.GetTranslation with the same keys, "last_boss" and "remain_time". Returning home becomes uiManager.CloseAllPopup(), since this project does not switch game states for this. The small helpers the popup expects (GetTextEventTime, IMAGE_SOURCE_LOCAL, CreateMaterialCacheFromData) go into a partial Utils. GetTextEventTime formats through Utilities.CountDownTimeattack. GetRawImageLocal goes on LoadPrefab and loads from Resources. ItemSlotUI gets a Setup(PhoBanGif) overload that forwards infoId and number to InitShowSmallInfo.

A few details don't carry over one for one. The reward's identifier here is infoId, not Id, so the gifId loop has to read that field. The texture is handed to spineMainChar.material instead of sharedMaterial. The material helper builds a new material on the "Spine/SkeletonGraphic" shader with the texture set as _MainTex. GetRawImageLocal calls its callback straight away, not after an async cache fetch. So the comment about the old material showing for the first frames probably no longer describes what happens, and it needs a look. If the Resources load finds nothing, the callback still runs, with a null texture, and the material just has no main texture.

The data side starts out empty: nothing fills gifOfOrderData or eventBossId yet. With no event boss ids, gifId stays empty, no itemSlotUI entry is indexed, and the reward loop is harmless. Once ids are filled in, the existing rule still applies: itemSlotUI needs at least as many slots as gifId. The last-killer text keeps its behaviour. A null name leaves the old text, and an empty name shows "-". The remaining-time block still needs bossAdvent to be non-empty and cache1 to be non-null. chanceId still has to be a valid index into bossAdvent, or indexing throws. A negative remainder should show 00:00:00, according to the helper's contract.

Other files have to change as well. GameManager gains three members, ItemSlotUI and LoadPrefab each gain one, and Utils gains its helpers. It's also worth checking that uiManager is reachable from PopupBase. PopupBase is the class the popup derives from, so that is probably where it lives.

A test should open the popup with empty event data and check that it doesn't throw. It should also check that txtLastKill shows the translated "last_boss" label followed by "-" for an empty name, and by the killer's name otherwise. With a bossAdvent entry whose end time has passed, txtTimeRemain should read as the translated label with a zeroed countdown. Clicking join should close all popups. After Init, isADBossJoinWar on BossStargGuardian should be true. Finally, spineMainChar's material should carry the loaded texture once the local image resolves.